When the player picks the weapon that is already active, it does not start over. Its animator keeps whatever state it was in, so the weapon does not appear freshly equipped and fully loaded. Choosing a weapon should always show it afresh, even when it is the current one.

The method loops over every WeaponBehaviour under this object, including inactive ones. It sets each weapon active only if its weaponName matches the name asked for. For the weapon that is already active, SetActive(true) changes nothing, so Unity does not disable and re-enable it. Its animator keeps its current state and parameters, and it does not restart from its default state. Any mid-fire or mid-reload pose carries over into the new selection.

The simplest fix is to switch every weapon off first and then apply the chosen flag. Deactivating and reactivating the chosen object resets its Animator. Weapons that were not chosen just end up off as before. This keeps the existing loop and needs no explicit Animator calls. I will also update the summary to say the weapon is activated afresh. A test should choose the same weapon twice and check that its animator is back in its default state.